Exporting a category to a folder loses notes. A category that holds both notes and subcategories only gets its direct notes exported, and its subcategories are skipped. Notes in subcategories the tree has not loaded yet are also missed. Exporting a category should write every note beneath it, at any depth, whether or not that part of the tree has been expanded.

ExportNotes makes an either-or choice. If nNotes is set, it exports only the direct note children. Only when nNotes is not set does it recurse into subcategories, and even then only if nSubCates is set. So a category with both notes and subcategories drops the subcategories entirely. Separately, the tree loads children lazily, so a subcategory that has not been expanded probably has no child nodes to walk. Its notes would be missed even with recursion.

I'll drop the flag checks and walk every child. Subcategories recurse, notes go to ExportNote. Before walking, I'll call Category.Expand(), because expanding is what loads the children of its subcategories, which their own exports need. A query against the database would duplicate the tree's loading logic, so I prefer reusing the tree. The test seeds Work (notes plus subcategory Ideas) with a note Memo under Later, a category below Ideas that is not loaded at first. It then asserts that Memo.txt ends up in the chosen folder with the text "memo".